Only the player tests can ask the MCI player what it is doing with the program's "MediaFile" alias, and only they close that alias when a test ends. Tests that start playback some other way, such as streaming a surah from a reciter's server, need the same status query and cleanup. Otherwise an open alias can leak from one test into the next.

Right now PlayerTests declares its own mciSendString import and a Status helper that sends "status MediaFile " plus an item into a 128-character buffer. It also overrides Driver's virtual Dispose to send "close MediaFile" before calling the base. Any other class built on Driver that causes playback gets neither. The alias would stay open after the test, and the next test's assertions would probably see stale player state. I am about to add tests that stream a surah, and they will probably want to check what the player reports too.

I could copy the import and helper into each new class. Instead I'm moving them into Driver: the import becomes private there, Status becomes protected static, and Driver.Dispose always closes the alias before disposing the form and deleting the quran folder. With cleanup in the base, the override in PlayerTests goes away and Dispose no longer needs to be virtual. PlayerTests then drops its interop and StringBuilder usings. Closing an alias that was never opened should be harmless. The existing player tests should pass unchanged, now calling the inherited Status.